The SIP/TAPI check-up form has confusing control names. The "Proxy Adresse, Port" label and the TAPI "Gefunden" label still have the generic names `label1` and `label2`. The TCP radio button and the SIP text-changed handler have typos (`optProtcolTCP`, `SipFielTextChanged`). Worst, the label that reads "TAPI-Leitungen" is named `lbTapiLinesFound`, while the label that actually says "Gefunden" has no meaningful name. Please give these controls and the handler accurate, correctly spelled names so the form code is easier to read and maintain. The form should look and behave exactly as it does now.

The designer code builds a SIP group and a TAPI group. In the SIP group, an unnamed `label1` at (23, 56) shows "Proxy Adresse, Port". It sits next to `txSIPProxy` and `txSIPProxyPort`. The TCP radio button is declared, constructed, added to `grpSIPData` and configured as `optProtcolTCP`, with "Protocol" misspelled. Its sibling is spelled correctly as `optProtocolUDP`. Four SIP text boxes (`txSIPAuthSecret`, `txSIPAuthID`, `txSIPExtension`, `txSIPDomain`) wire `TextChanged` to `SipFielTextChanged`. In the code-behind, that handler just calls `CheckSipDataFields()`.

The TAPI group is the confusing part. The label at (9, 67) with text "TAPI-Leitungen" is called `lbTapiLinesFound`. The label at (9, 85) whose text really is "Gefunden" is called `label2`. Its siblings `lbTapiLinesOpenable` ("Geöffnet") and `lbTapiLinesError` follow the pattern of naming the label after the text box it heads. So "found" belongs to the second label, and the first is really a heading for all TAPI lines.

The fix is purely a rename. `label1` becomes `lbSipProxy`, matching the `lbSip…` prefix already used for `lbSipDomain` and `lbSipAuthSecret`. `optProtcolTCP` becomes `optProtocolTCP`. The old `lbTapiLinesFound` becomes `lbTapiLines`, and `label2` takes over the name `lbTapiLinesFound`. The handler becomes `SipFieldTextChanged`, both in the four event subscriptions and at its definition in the code-behind. Every use of a name has to change together: the field declaration, the constructor call in `InitializeComponent`, the `Controls.Add` call, the property block, and the `Name` string. I also update the designer comment headers so the file stays tidy for the forms designer.

An alternative is to rename through the Visual Studio designer's property grid, which does the same edits. But it cannot easily swap `lbTapiLinesFound` onto a different control. The old name has to be freed first by renaming it to `lbTapiLines`, and only then can `label2` take it. Doing it by hand lets me control that order and keeps every property exactly as it was: location, size, `TabIndex` 31/36/37, font, `AutoSize` and `TextAlign`. Nothing visual should shift.

The real risk is the reused name. Code-behind that currently refers to `lbTapiLinesFound` means the "TAPI-Leitungen" heading. After the rename it would still compile, but silently point at the "Gefunden" label. I need to search the form class for `lbTapiLinesFound` and decide, for each use, whether it should become `lbTapiLines`. `label1`, `label2` and `optProtcolTCP` also need a search. Code that reads the TCP option to choose the SIP transport probably exists and would stop compiling until updated, which is at least loud. A .resx file keyed by the old control names, or any localisation that looks controls up by their `Name` string, also needs a look. Since the `Name` values change, anything finding controls by string would miss them.

For testing, a successful build covers the typo fixes and the handler rename. Beyond that, I want to open the form and check several things. Editing any of the four SIP fields still runs `CheckSipDataFields`. Selecting TCP versus UDP still reaches the SIP setup as before. The two TAPI labels keep their positions and texts. Any code that updates TAPI label text still changes the intended label and not its neighbour.